When no "Location" key is saved, the player's money is read from one location slot while the game controller reads the level from another. Every reader of the location should fall back to the same slot, so saved money, ammo and level stay together. The health bar's depth scale is also wrong and should be fixed.

PlayerController reads the location with PlayerPrefs.GetInt("Location",1), so a missing key gives 1. GameController's level load uses the plain GetInt, which falls back to 0. LoadMenu and Replay use the fallback of 1 when saving ammo. So a fresh save writes "Score1" and "w71" but reads "LevelCurrent0". I could move everything to 1 instead. The level loader already uses 0, though, and the comment there is being updated to say the Shop agrees with 0. So I drop the explicit default here, and in LoadMenu and Replay, so they all match. The money branch still checks HasKey("Score") and then reads "Score"+location. That is odd, but I'm leaving it as it is.

Separately, the hpbar scale copies localScale.x into the z component, so the z axis changes with health. It should keep localScale.z. Tests should expect "Score0" and "w70" when no location is stored.